The enemy test for the back-off state (`alejarStandar`) checks the animator's `backWalk` float after the enemy returns to following. That value says nothing about movement, so the test can fail for the wrong reason. The wanted check: the enemy never moves farther from the player than where it started.

Right now the test places the enemy at cx + 6.5f and waits up to 2 seconds for `alejarStandar`. It then waits up to 7 seconds for `enemieFollow` and asserts that no "poder" trigger fired. Finally it asserts that `an.GetFloat("backWalk")` equals 0. That last check reads an animation parameter at a single moment after the transition. It depends on how the state machine resets the float on exit, and it can't show whether the enemy actually retreated past its starting point while backing off. What I care about is position: an enemy that starts already far away shouldn't walk even farther.

So inside the existing `Hasta` polling lambda I track the largest x position the enemy reaches, and then assert it never exceeded cx + 6.5f. Sampling on every poll catches any movement during `alejarStandar`, not only the final state. The comparison is `<=`, so staying exactly at the starting x passes. The `poder` and `Engine.Errors` assertions stay as they are.